Typing in the send box misbehaves. In hex mode, typing a space in the middle of the input throws the caret to the end of the text, so the next characters land in the wrong place. In the other modes, Space is supposed to enter "0x20" where the caret is. Instead a literal space is typed, and any spaces already in the box are rewritten. Separately, every time a text view is refitted after a resize, another blank line collects at the bottom. Editing should keep the caret where the user is working, and refitting should leave the text as it was.

In the send box's TextChanged handler, hex mode (SelectedIndex 0) strips every space from the text and then sets SelectionStart to Text.Length. Any space typed mid-string therefore moves the caret to the end. I want to keep the caret where it was, less the characters removed. I record SelectionStart and the text length before stripping, then subtract the length difference from the old caret, clamped with Math.Max at 0. When someone types a single space, the only space removed is the one just typed, so the caret lands exactly where the next character belongs. The second TextChanged pass finds no spaces, so the early return stays as it is.

The Space handling for non-hex modes runs in KeyDown. At that point the space has not been inserted yet, so Text.Replace(" ", "0x20") only rewrites spaces that already exist elsewhere in the box. Setting Handled on KeyDown also does not stop the character from arriving, so a literal space still gets typed afterwards, near the caret I have just moved. The fix inserts "0x20" at the old caret with Text.Insert, moves the caret four places on, and sets SuppressKeyPress so the key's own character is dropped. Replacing all spaces was never the right operation, because it touches text the user did not edit.

The two refit routines split rtb.Text on '\n', clear the box and re-append each piece. They probably append each piece with a newline. Text that already ends in '\n' then yields an empty final element, and each refit adds one more empty line. Trimming trailing '\n' before the split ends the growth, so the text ends with one newline however often it is refitted. Trailing blank lines that were there beforehand collapse too, which is acceptable for a display view. Both routines need the same change.

Tests should pin down four things. In hex mode, typing a space in the middle leaves the caret right after the preceding character. In a non-hex mode, pressing Space mid-text yields "0x20" at that spot, no literal space anywhere, and the caret after the inserted text. Refitting the same view twice produces identical text. The Math.Max clamp keeps SelectionStart from going negative.